In the rigid-body test file, the code that builds the editor's pyramid body is written out in full in two tests. Each copy builds a ConvexHull from a +Z-facing Pyramid as wide as it is high, gives it a cuboid panel inertia and places it. The diagonal-drop test also builds its own 100-unit floor quad by hand instead of using the existing floor helper, which is fixed at 20 units. The setup should read as plainly as the ball setup does, so that further pyramid tests stay short. Test behaviour must not change.

Right now `Floor()` always builds a 20 by 20 quad at the origin facing +Z and wraps it with `World`. The pyramid-on-its-diagonal test needs a much wider floor, 100 by 100, so that a pyramid walking off along x = y is still caught. Because of that it calls `World` with its own `GeoFactory.CreateQuad` expression. The stacking test and the diagonal test also each build a pyramid body inline. Each time that means `new Pyramid(Vector3.Zero, Vector3.UnitZ, s, s)`, converted with `ToIndexedMesh(0, 0)`, wrapped in a `ConvexHull`, and given `Matrix3.CreateInertiaCuboid(s, s, 0, 1)`. Only the size and the position differ between the two copies.

I'll give `Floor` an optional size that defaults to 20, so every current `Floor()` caller keeps the same quad. The diagonal test then becomes `Floor(100)`. I'm not adding a second helper such as a wide-floor variant, because the size is the only thing that varies. I'll add a `PyramidBody(world, size, at)` helper next to `Ball`, following its pattern of delegating to `Body`. It uses the same width and height for the shape and for the inertia. I considered also taking a mass parameter the way `Ball` does. Neither caller needs one, though, and the inline calls pass no mass to `Body`, so leaving it out keeps the current mass exactly as it is. The comment about "the editor's pyramid, facing +Z, with its panel's inertia" moves to the helper's summary, where it now describes both uses.

I need to check for edge cases that could change a result. In the stacking test, order 2 builds a size-1 pyramid at (0, 0, 0.5). In the diagonal test it is size 2 at (10, 10, 2). The helper must build exactly the same geometry, inertia and position for both, and the floor must still be a 100-unit quad through `World`. The inertia's third argument stays 0 and the fourth stays 1. Since `Floor`'s quad is centred at `Vector3.Zero`, a 100-unit floor still covers the pyramid at (10, 10).

This is a pure refactor, so no new test is needed. The existing assertions stay as they are and should pass unchanged. The stacking cases should still show the ball settling on the pyramid, and the diagonal pyramid should still rock in place over a minute of 0.05 s steps. If either test's outcome shifts, the helper has changed the setup and I've made a mistake.